Tapping the dimmed overlay of this dialog, or pressing Back, only hides the dialog. The normal close path never runs, so whatever closing is meant to do does not happen. Dismissing by tap or Back should close the dialog properly, just as the other dialogs are being moved to.

Right now the overlay's Click handler sets gameObject.Visibility to false. Back is wired through the GamepadKeyGesture on the same overlay, so it takes the same path. Flipping visibility skips anything that closing a dialog is supposed to trigger. The HUD's menu button is about to pause the level before it shows the pause dialog, so a dismissal that only hides would probably leave the game paused with no dialog on screen. I will call gameObject.Close() instead. The comment's point stays true: this closes the dialog rather than removing it from the tree. I am not adding my own unpause logic in this handler.

This matches LevelCompleteDialog, which is also moving to a plain Close() with no argument. I still need to check that Close() on this dialog type resumes the level, or that something listening for the close does. A test should tap the overlay and press Back after the menu button opens the dialog. It should check that the dialog is closed and that Level.IsPaused is false afterward.